The abstract search buttons (search all, master recordings only, selected legal detail) run whatever search type the current tab maps to, not an abstract search. As a result they return the wrong kind of results. These buttons should always run an abstract search, whichever tab is selected.

PerformSearch builds _filter and sets _filter.SearchType from CurrentSearchType, which comes from the active tab. The abstract button handlers clear or fill AbstractSearchParms and then call PerformSearch(null, null). They have no way to say which search type they need, so they inherit the tab's type. I could temporarily switch the tab or the CurrentSearchType state before calling, but that would disturb the tab-driven logic and would have to be put back afterwards, and PerformSearch is async void and guarded by _performingSearch. A cleaner fix is an optional nullable searchType parameter. When it is given, it overrides CurrentSearchType. When it is null, the current behaviour stays the same, so paging and tab searches keep working.

The three abstract handlers then pass SearchTypeEnum.AbstractSearchAll. The export name follows _filter.SearchType, so it picks up the override too. A later paging call without the argument would probably fall back to the tab's type, and that still needs a look. A test should confirm that each abstract button sets _filter.SearchType to AbstractSearchAll regardless of the tab. It should also confirm that a normal search still uses CurrentSearchType.